The alerts window in AlertsWindowViewModel refers to the symbols manager by its bare name, SymbolsManager, when it subscribes to and unsubscribes from the "symbols loaded" event. That bare name is ambiguous or no longer resolves to the trading core's symbols manager. Because of that, the window does not build, or it is wired to the wrong thing. The window still needs to hear when symbols finish loading so that team alert data gets reloaded.

AlertsWindowViewModel subscribes to SymbolsManager.OnSymbolsLoaded in its setup and unsubscribes in teardown, next to handlers for BraroroTeams. Those BraroroTeams handlers already use the full name, TradeApp.TradingSystem.TradingCore.BraroroLK.BraroroTeams. The bare SymbolsManager relies on a using directive or on the namespace resolving to the trading core type. Related files are dropping such imports and moving to full names, for example TeamAlertsTableViewModel now calls TradeApp.TradingSystem.TradingCore.BraroroLK.BraroroTeams.GetAlerts. So the short name here is probably unresolved or clashes with another SymbolsManager in scope. I could add a using or an alias, as the login view model does for PropBraroroLoginEndpoint. But the neighbouring BraroroTeams lines in this class already use full names, so naming TradeApp.TradingSystem.TradingCore.SymbolsManager directly matches them and removes the ambiguity.

The two sites have to stay paired. If the += and -= resolve to different members, the handler leaks after the window closes. So I change both to the same full name. The comment says team data reloads when the team service initializes or when symbols finish loading, because either can finish after the panel is built. That intent is what has to keep working. A test should check that raising OnSymbolsLoaded on the trading core's SymbolsManager causes a reload of team alerts while the window is open, and causes nothing after teardown.